When I drive my tractor with a plough attached on a field I own, the on-screen prompt offers a "hire worker" action, but pressing the bound button (GMHireWorker) does nothing. No worker is hired, nothing is charged, and I stay in the driver's seat. The prompt therefore promises an action the game does not carry out. I want that button press, whenever the prompt's hire condition holds, to hire a worker for the current field, record the hiring cost as a HiredWorkers transaction, and take the player out of the vehicle. This should be covered by a regression test.

FarmWorkersManager already decides whether hiring is possible, through CanHireWorkerForCurrentField, and it has HireWorkerForCurrentField to do the hiring. Its per-frame Update runs CheckFieldWorkerUpdate, UpdateCheckWorkers and UpdateHireNotifactionHandler, so it keeps the prompt in sync. Nothing in that update reads the GMHireWorker button, though. The prompt appears, but pressing the button never reaches the hire routine. That gap is the whole bug.

I plan to handle the input in the same Update, right after UpdateHireNotifactionHandler. It will call HireWorkerForCurrentField when CanHireWorkerForCurrentField is true and the primary player from TSInputManager reports GetButtonDown("GMHireWorker"). I could put the check in the vehicle's input handling or in the prompt UI instead. The manager is a better home because it already owns the eligibility test. Reusing that exact test as the gate means the button works only when the prompt's own condition holds, so the two cannot drift apart. GetButtonDown fires on the press edge, so holding the button should not hire repeatedly. When the player is not eligible, for example off the field or with no implement, the press does nothing.

The test sets up a level with the small tractor and a plough. It activates a FarmWorkersManager with its sceneInitializer wired in, gives Farm_1 to Player_1 and makes the first field player-owned. Then it attaches the plough, enters the vehicle and lets about 30 frames pass. It first checks that CanHireWorkerForCurrentField is true, so a later failure cannot be blamed on a bad setup. Next it holds GMHireWorker for one frame and releases it. It then asserts three things: the field's worker progression is non-negative, a HiredWorkers transaction exists, and PlayerGroupManager.PlayerGroup.vehicle is null. Those are the effects I expect from HireWorkerForCurrentField, and the test will confirm them.